A cancelled on-demand scan never disposes its scanner, and neither does a scan that ends in an exception, so engine scanner instances pile up in the service. When an action on a detected file throws during quarantine, the quarantine store stays in its in-memory mode instead of returning to on-disk. There is also a race: disposal of one scan's scanner can hit the scanner of the next scan if that scan starts quickly. Every exit from a scan should release its own scanner, and the quarantine mode should always be restored.

Today ScanFileOrFolderList creates a scanner, logs its config, scans the items, sends totals, applies actions and then calls ScannerDispose_Async. The doc comment says it outright: returning because of a cancel skips the totals, ReportAllScanCompleted, disposal and the stats save. When CancelScanCmdHandled() returns true inside the scanning loop, the method just returns. The catch block only logs the error through MyLoggers.AvLogError. So on both of these paths the scanner is never disposed.

ScannerDispose_Async has its own problem. It starts a task that polls scanner.IsScanning() every 100 ms, then disposes and nulls the shared static field. It reads that field inside the task, not when it is called. If a new scan assigns a fresh scanner before the task gets to that point, the task waits on the new scanner, disposes it, and sets the field to null under the running scan. If I add more dispose calls on the cancel and error paths, that race happens more often, because a user who cancels is likely to start another scan soon. So I fix disposal before I rely on it more. The method should copy the scanner into a local when it is called, wait on that local and dispose it. Then it should clear the shared field with Interlocked.CompareExchange, so the field becomes null only while it still refers to the disposed instance. I prefer this over a lock around the whole scan, because it keeps disposal asynchronous and non-blocking, as the method already intends.

With that in place, the cancel branch in the scanning loop calls ScannerDispose_Async before it returns. The scanner has probably been created by that point, since the check sits inside item scanning, but this is worth a quick check. The catch block calls it only when scanner is not null, because the exception could come before the scanner exists. One edge case still needs a look. If the exception happens after the normal dispose was already queued, the field may still hold the same instance, and it could be disposed twice. I need to check whether Dispose on that type tolerates a second call. Cancel still skips the totals, ReportAllScanCompleted and the stats save, so the doc comment should drop only the word "disposal".

In ApplyActionToDetectedFiles, quarantine switches QuarantineXmlConnector to InMemory mode and sets quarantineDll, then switches back to OnDisk after the loop. If ApplyActionQuarantineToDetectedFile or another action throws, the switch back never runs. I wrap the loop in try/finally and restore the mode in the finally. The loop body itself stays the same: the cancel break, the per-action switch, and the progress Dto sent when sendDtoTimer is over 300 ms. The comment about the mode switch also needs updating. The exception still propagates to the caller's catch, which now disposes the scanner as well.

Related cleanup in other files follows the same theme of every exit path: the engine reload error message reflects the real final outcome, and the ZoneId reader closes its stream in a finally. Those changes are independent of this one.

Tests should cover four things. First, cancelling mid-scan ends with the scanner disposed only after IsScanning() turns false. Second, an exception thrown during scanning also leads to disposal. Third, an action that throws in quarantine mode leaves the connector back in OnDisk mode. Fourth, starting a second scan before the first disposal task finishes leaves the second scanner undisposed and the shared field still pointing at it.